The checksum loop over a received packet names its counter and bound `domainUpDownStart` and `domainUpDownEnd`, as if they came from a UI control. That misleads anyone checking packet validation. The loop variables should say what they are, and the checksum result must not change.

The loop adds up `Global_variables.RXpacket` from index 1 through `RXpacketLength - 2`, inclusive. The sum is then masked with `0xFF` to keep one checksum byte. The names `domainUpDownStart` and `domainUpDownEnd` suggest a DomainUpDown control. They hide the fact that one is a running byte index and the other is the index of the last byte covered by the sum. In this range, index 0 and the final byte are excluded, probably a header and the checksum byte itself. Anyone checking the bounds has to work that out from the arithmetic alone.

I'll rename them to `byteIndex` and `lastDataByteIndex` and keep the while loop. Rewriting it as a for loop would also work, but keeping the structure makes it obvious that start, bound and `<=` comparison are unchanged. This is a pure rename, so a test only needs to confirm that a known packet still yields the same low-byte checksum.